The entity mapping for this calculation item table doesn't map a split detail column. Without that, the split detail stored against each item can't be read or saved through the model. It should be exposed as an optional text value. This matters because related configurations are gaining similar fields at the same time.

This configuration maps columns such as FCCalculationValue as a required decimal(28, 9), ItemLevel as a required int, ExpenseCode as optional nvarchar, and Destination as a required int with a SQL default of "0". Nothing maps SplitDetail. The sibling RTC item configuration is getting the same SplitDetail mapping, so this table probably needs a matching column. I'm making it optional nvarchar with no length cap, the same pattern ExpenseCode uses, rather than giving it a default. As the existing comment near Destination notes, a SQL default only applies when a column is left out of an insert, and EF still sends the entity's value. A nullable string with no default avoids that confusion.

The entity class still needs a SplitDetail string property. The database table needs the column, probably through a migration or script, which I still have to check. A test should round-trip an item with SplitDetail both null and populated, and confirm the mapped column name and that the value is optional.